Colour conversion from RGB gives nonsense: channels are inflated before the sRGB pivot, so colour comparisons and distances come out wrong. Separately, AngleBetween should read as a call on a Vector2, like origin.AngleBetween(target), so aiming code stays short.

The RGB-to-XYZ conversion multiplies each 0–1 channel by 256 before passing it to PivotColorValueRGB. It then works against the D65 white point (95.047, 100, 108.883). That pivot probably expects linear-range input from 0 to 1, as the usual sRGB companding does: a threshold near 0.04 and a power curve. Scaling by 256 pushes every channel above roughly 0.04/256 past the threshold and blows up the power term. 256 is also not even the 8-bit maximum. I will pass color.r, color.g and color.b through unscaled. I still need to confirm that PivotColorValueRGB and any later ×100 scaling assume 0–1. A test should check that white maps close to the reference white and black maps to zero.

For AngleBetween I only add `this` to the first parameter. Existing static calls still compile. New code, such as aiming from a position reduced with SwizzleXY, can call it as an extension. The result stays atan2 in radians from +x, in the range -pi to pi. A test could pin one quadrant case.